The static lock and blank icons in SampleDetailsViewObject are loaded from embedded resource streams that get disposed right away. The images can later fail with GDI+ errors when drawn or copied. The icons need to stay usable for the lifetime of the application.

The static constructor opens each manifest resource stream in a using block and assigns Image.FromStream(stream) straight to LockedImage and UnLockedImage. GDI+ requires the source stream to stay open for as long as an image created by FromStream is alive. Disposing the stream here leaves both static images depending on a closed stream. That probably explains intermittent "generic error in GDI+" failures when the grid renders or clones the icons.

One option is to keep the streams open, but that leaks two streams for the whole process. I prefer to decode each image into a temporary Image, copy it with new Bitmap(image), and then dispose both the temporary image and the stream. The copy owns its pixel data and does not depend on anything after the constructor returns. The field types still hold an Image, so callers do not change. The new Bitmap copy may not carry over everything the original decoded image has, such as metadata or the raw format, which seems fine for small icons. A test should load both statics, draw or clone them after construction, and confirm that no exception is thrown.